In the warehouse goods listing, a goods row whose user-defined fields (UDF1 through UDF5) are NULL in the database never gets those members set on its row object. Every row should carry all five UDF values, with NULL shown as an empty string, so that bindings, lookups and sorting behave the same on every row.

Right now each row is built as an ExpandoObject. The code copies goods_name, model and spec straight across, but it only assigns UDF1–UDF5 when the column value is not DBNull. So a row with a NULL UDF simply has no such member. The comment argues this is fine because a binding to a missing member shows an empty cell. The trouble is that rows in one list end up with different member sets. Anything that reads expando.UDF3 dynamically, or goes through the dictionary interface, probably throws or misbehaves on those rows. A column bound to a member the first row lacks may not bind the way it does for other rows.

The fix is to assign all five unconditionally with ToString(). DBNull.Value.ToString() returns an empty string, which gives the wanted empty cell and keeps every row the same shape, the same way goods_name, model and spec are already handled. A test should load a row with NULL UDF values and check that all five members exist and equal an empty string.